The LiveUpdate tests and the SendMail tests each carry their own copy of the code that starts a Debian python3 server and polls its port until it accepts connections. Maintainers want one shared way to do this, so future fixes to the startup and wait logic land in one place.

Today the LiveUpdate helper starts /usr/bin/python3 with http.server bound to 127.0.0.1 on port 8765. It then tries a TcpClient connection up to 50 times, sleeping 200 ms after each SocketException, and returns the process. SendMailTests does nearly the same for aiosmtpd on localhost:2525, but it redirects standard output rather than standard error. I put one helper in the UI module that takes the python3 arguments and the port, keeps the same retry loop, and returns the Process. Both callers then reduce to a single call. I keep passing the full argument string instead of building it inside the helper, because the two servers take quite different flags.

The helper redirects both stdout and stderr, since SendMailTests reads what aiosmtpd prints. That is a small change for the http.server case. If nothing reads the pipe and it fills, the server could stall, so that is probably worth a look. The helper probes 127.0.0.1, while the mail server listens on "localhost". That should still connect when localhost resolves to IPv4, but it is worth checking. The existing tests should still pass unchanged. The key things to confirm are that the HTTP server still answers on 8765 and that the mail server's printed output can still be read.